The port availability check reports a port as free when a server is listening on it but has no active connection, which leads to bind failures later. Separately, OS detection labels any major-version-6 Windows with a minor other than 0 as Windows 7/Server 2008 R2. Both should report accurately.

The availability check walks the active TCP connections from ipGlobalProperties and marks the port taken only if some connection's LocalEndPoint.Port matches. A listening socket with no client attached never shows up there, so a port held by an idle server looks available. I'll add a second pass over GetActiveTcpListeners() with the same match-and-break pattern, which needs System.Net for IPEndPoint. I'm keeping the connection loop, since a port can be in use locally by a connection without a listener. A test should open a TcpListener on a port, connect nothing to it, and expect the check to say unavailable.

In the version switch, case 6 maps minor 0 to Vista/Server 2008 and everything else to Win7/2008R2. That is wrong for later 6.x releases. I'll return WIN7_SERVER2008R2 only when Minor is 1 and break otherwise, so other minors fall through to OSVersion.UNKNOWN.